Chaining transitions from inside a completion callback doesn't work. If a TransitionScene callback starts another TransitionIn or TransitionOut with its own callback, the queued callback is lost and never runs. Nested transition sequences should complete fully, with each callback firing exactly once.

When a transition finishes, TransitionScene sets the panel alpha to 1 (or 0), checks CallbackAfterTransit, invokes it, and only then sets CallbackAfterTransit to null. A callback that starts another transition probably stores its own callback in that same field. The null assignment after the call then overwrites it, so the follow-up callback is silently dropped. The one-shot intent is right, but the order breaks re-entrancy.

I'll fix both completion paths the same way. Copy the delegate into a local, clear the field, then invoke the local. Each callback still fires once, and anything the callback registers survives. A try/finally around the original order would not help, because the clear would still run last. The test should chain In, then Out, then In, and check that the innermost callback increments the counter. Existing call counts after that point shift up by one.